The helper pay statement (ヘルパー支給額) is wrong when a visit's 実績 is greater than 1. The visit count and the amount already take 実績 into account, but the hours column adds a visit's length only once. So a 7:00–7:30 visit with 実績 2 shows 2 visits and 0.50 hours, which does not agree with the rest of the row. Hours should be visits times length, so that count, hours, rate and amount line up for every client and time band, and the subtotal should follow.

In AddTime, a visit's slice of a band adds jisseki to wKaisu and jisseki × hour × rate to wKingaku. wKadou gets only the bare hour. That is the mismatch. For any visit where 実績 is not 1, the printed hours disagree with the count and with the amount, and the amount no longer equals hours × 単価 on the sheet. The fix is to weight the hours the same way: wKadou accumulates jisseki times hour. I could instead divide the amount back down, but the amount is already right and the hours are the odd one out.

CheckTimeRange splits a visit that crosses a band boundary, and each piece is passed to AddTime with the same jisseki. So the weighted hours stay right for both parts of the split. The CheckTimeRange summary still says it adds "hours", so I'll reword it to say jisseki times its hours. A visit whose start is in no band still adds nothing.

For the test, I set 実績 = 2 on the day-10 records in ヘルパー員実績. That is probably the 田中 → 山田 7:00–7:30 夜間 visit. The 1/1/6 row should then read 2 visits, 1.00 hours, rate 610, amount 610. The last Shokei entry goes from 905 to 1210, because that visit's amount goes from 305 to 610. The other rows, the 伊藤 深夜 row and the page count should stay as they are. That pins down both the hours weighting and the amount that is already there.